The `Music` component exposes its shared static handle under the name `music111`, and its `play_audio` parameter is named `audi1o`. Neither name says what it is, and the digit-laden spellings invite typos. Every caller in gameplay, the GUI buttons and the tests reaches through that handle to play clips. I want the shared handle and the parameter given clear, conventional names, with every caller updated. Behaviour must stay exactly the same: the same clips play at the same moments, and the handle is still replaced when a scene reloads.

Today `Music` assigns `this` to a public static field in `Start`, and other scripts use it to call `play_audio`. `Control` plays `batdau`, `nhacnutcach`, `bad` and `good`. `GuiControl` plays `click` on the home, menu and replay buttons. `Music` itself plays `ketthuc` in its game-over branch. The field is named `music111`, which says nothing about its role. `play_audio`'s parameter `audi1o` looks like a misspelt "audio". This is purely a naming problem. The fix is to rename the static field to `instance`, the usual singleton spelling, and the parameter to `clip`, which matches what `PlayOneShot` takes.

I am keeping it a plain public static field rather than turning it into a property or adding lazy lookup or `DontDestroyOnLoad`. The tests depend on each scene load replacing the reference: they grab `Music.instance`, click `nut`, and assert the new value is not the same object. Changing the lifetime would break that expectation and go beyond a rename. Assignment still happens in `Start`, so timing does not change. Inside `Music`, the game-over branch keeps going through the static field rather than `this`, which keeps the change minimal.

Because this is a public static, every reference across the project has to change together or the build breaks. That covers `GuiControl`, all the branches in `Control`, and `GameTests`. I still need to search for any remaining `music111` use elsewhere. The existing test that reloads via `nut` and then clicks `nut1` should keep passing unchanged apart from the name. It pins down that the handle is refreshed on reload and that the button path still leads to "Select".